The evaluation version-conversion mappers no longer build against the AutoMapper version the project is moving to. They configure AutoMapper through an interface and a fixed-value option that the newer library no longer offers. The curve-group entity also needs both of its keys available when it is created, which the current maps do not provide. One map refers to an acceptance-state enum member by an outdated name. Older evaluations must still convert to the current format with exactly the same defaults as today: extrapolation off, expected-Rmax curves off, and acceptance state set to rejected.

The converter's helper methods (EvaluationCommonMapperConfiguration, PlotMapperConfiguration, SensorgramMapperConfiguration, KineticsAffinityMapperConfiguration, ConcentrationMapperConfiguration, EpitopeBinningMapperConfiguration) each take an IMapperConfiguration. The newer AutoMapper hands its configuration callback an IMapperConfigurationExpression, so these signatures have to follow it. The bodies call CreateMap, ForMember and Include, and those are still on the expression type, so the parameter type is the only thing to change for those calls. The sibling converters for the other version steps share this helper structure and need the same edit. Otherwise the project still won't build, even if this file compiles.

Several maps use UseValue to force a constant onto the destination. In this file that covers ExtrapolateAffinityCurves and ShowRmaxExpectedAndExtraCurves on both AffinityRangeAllSeriesSettingsEntity and KineticsThumbnailSettingsEntity, plus VisibleAcceptanceState. UseValue no longer exists. The direct replacement is MapFrom with a lambda that ignores the source and returns the constant. I could switch to a null substitute or a post-map action, but MapFrom(src => false) keeps the existing semantics: the destination is always set, whatever the source holds. The comments around these maps explain why migrated evaluations keep their earlier display, so the values must stay false.

The VisibleAcceptanceState default currently names VisibleAcceptanceStateDal.kReject. The enum probably uses Rejected now, so I'll point the map at that member. The meaning has to stay "rejected". If I swapped in some other member that merely compiled, migrated results would quietly change.

CurveGroupEntity is the structural change. Its targets in the current model and in the older version namespaces appear to be built from GroupKey and LongGroupKey through a constructor now, not through settable properties. So a plain CreateMap can't create them, or would leave the keys empty. I'll add ConstructUsing(src => new CurveGroupEntity(src.GroupKey, src.LongGroupKey)) on every CurveGroupEntity map in every converter step. That way each hop along the version chain fills in the keys. Member mapping still runs after construction. If the keys are read-only, AutoMapper should skip them, but configuration validation might flag them as unmapped. That needs a look once it builds. Null keys are also worth thinking about: the constructor may reject null, and older stored data could contain null keys.

The rest of the file doesn't depend on the library change. The enum-conversion ForMember on CurveFilterSectionItemEnumKeyEntity already uses MapFrom. The Include chains for grouping choices and column sources keep their derived types through the same API. Anything else in the project that touches the old configuration interface or UseValue needs the same treatment. Those places probably include the mapper construction itself and other converters I haven't gone through yet.

For tests, I want each converter's configuration to pass AssertConfigurationIsValid under the new AutoMapper. I also want a round trip for each step that checks three things. First, a CurveGroupEntity comes out with the same GroupKey and LongGroupKey it went in with. Second, affinity-range and thumbnail settings come out with both extrapolation flags false, even when the source has them set to true. Third, VisibleAcceptanceState comes out as Rejected. A test that grouping choices reached through a base-typed reference keep their most-derived type would also catch any regression in the Include handling under the new library.